Several test comments in this fight test class begin with short tags such as "J42:" and "J19:". A reader who lacks whatever list these codes point to learns nothing from them. The comments should stand on their own, describing only what each test checks, so the tests stay readable for anyone on the project.

The fight tests carry comments led by codes: "J42:" before the analytics log assertions (session started, "Launch Tutorial" event, then the practice fight's screen, lessons and result), and "J19:" twice, once before crediting 100 SOFT_CURRENCY crystals for the first round's fee and once before the daily fight scenario with Nyx against the lent Bramble Hopper. The text after each code already says what matters. The code only hints at an external reference that the test file cannot resolve. So I drop the prefix and capitalise the first word. I keep each sentence as written because the explanations, like the 1100 fee and SoftCurrency;150, are still accurate.

The same cleanup runs through sibling test files: SceneTests' class comment loses "(J39)", EconomyTests swaps "Issue 18's jobs" for a description of the shop's and bag's jobs, and FightActionTests and CharacterTests lose their J27 and J12 prefixes. Nothing about behaviour changes, so no new test is needed. The existing tests only need to keep compiling and passing, which a comment-only edit cannot affect.